The task grid shows the wrong total count and percentage for a group. The total comes from a stored MxCount, which can disagree with the detail rows actually loaded. The total and percent should reflect the real number of details, so progress displays correctly.

Each ShowTask row comes from an entry in JPSFactory. The done count is already taken live from Details, as the number of entries whose State is true. The total, however, comes from d.Value.MxCount, and the Percent is computed as done * 100 / MxCount. If MxCount is stale or was never set, the grid is inconsistent with what is loaded. It can show a total smaller than the done count, a percent over 100, or 0 percent while work is finished. Deriving the total from Details.Count in the same place that derives done keeps the numerator and denominator from one source.

A null Details gives a total of 0, and the existing zero guard then gives a percent of 0, so there is no division by zero. Integer division still truncates, as before. I am not changing the stored MxCount field. Other readers of it may still need a look. A test should cover a group whose stored MxCount differs from Details.Count, and a group with null Details.